Range attacks, meaning both the same-layer and magic paths, only damage enemy monsters. Enemy robot players standing inside the attack region are ignored. They should be hit just like monsters, and a test should show that an enemy robot in range is included in the targets.

The same-layer and magic range checks gate on the sprite tag with `SpriteGroup.Monster == tag || SpriteGroup.Monster == tag`. The second operand repeats the first, so the condition only ever accepts monsters. The duplicate looks like a typo for the robot player group, so I'll make the second comparison check `SpriteGroup.RobotPlayer`. That is the smallest fix and the intent is clear. The altitude check, the enemy-camp check and the `IsInRegion` test stay as they are. A related spot builds `SpriteConstructSceneData` with `(int)SpriteGroup.SelfPlayer` where a camp group belongs. I'll pass `CampGroup.Justice` there instead.

In the range test I'll place an Evil `RobotPlayer` at 7.5, 4, which probably lies inside the region as the monster at 7.5, 6 does. After the second process tick the targets should equal near followed by robot, which pins both inclusion and order. The existing out-of-range and same-camp monsters still need to stay excluded. The first tick should still yield no hit.